Several UI test jobs each build their own temp file and assign DeviceHost.NextPickedFile directly, using copy-pasted code. One job even keeps a private helper for this. Tests should queue a picked file by name through one shared session call, so the file-picking setup lives in a single place.

In this test, before it goes into the Vault, I combine the temp path with "older-ui-note.txt", write "older UI test file" into it, and set DeviceHost.NextPickedFile. That is why it needs System.IO and Xamarin.Essentials. Two other jobs copy the same three lines, and one hides them in a private Pick helper. The file contents differ from job to job, but nothing seems to read them back. The picker only needs a file to exist at that path. That still needs a check.

I'm adding one static method on Session next to Pick and Type, since the tests already talk to Session. It writes a fixed small file and sets NextPickedFile. I'm not making the private Pick shared, because Session is the natural home. Here System.IO, PhoneHost and Xamarin.Essentials become unused, so I drop them. The order stays the same: the file is set before "menu", then the Vault and Skip Intro taps. The existing assertions keep covering that the upload still happens.